The workflow component model is moving from the ALNEVIO.JaldaVia namespaces to ALNEVIO.RSProduction. The component factory still lives under the old namespace, imports the old namespaces, and matches XML nodes against type names spelled with JaldaVia. Components, properties and links now write their own type names into the XML, so a workflow saved by the renamed classes is not recognised when it is loaded again. Its components, links and properties are skipped. The factory needs to sit in the new namespace and load workflows written by the renamed component model, so that workflows survive a save and reload.

The factory rebuilds a workflow from XML in CreateComponentFromXML. It compares each node's Type attribute against fully qualified names: Component, ConditionalComponent, ExecuteOnTrueComponent, TypeDotNetWrapper, ActionTypeDotNetWrapper and PythonWrapper. Links are filtered the same way, with Link on the first pass over the Links element and ExportedPropertyLink on the second. The property-collecting helper filters on the Property type name. Every one of these literals currently begins with ALNEVIO.JaldaVia.Framework.Workflow.ComponentModel. The fallback for Python property data types also resolves ALNEVIO.JaldaVia.Framework.Data.ProxyTypes plus the data type ID by name.

The writing side has already moved. Property.ToXml and Link.ToXml write GetType().FullName into the Type attribute, and those classes now live in ALNEVIO.RSProduction.Framework.Workflow.ComponentModel. A saved workflow therefore carries RSProduction names, and none of the factory's JaldaVia comparisons match them. On load, components fall through every branch and come back null. The link and property filters return empty lists. This is the real failure, and it goes beyond the file compiling against namespaces that no longer exist.

I could replace the literals with typeof(Component).FullName and similar, which would keep the reader in step with ToXml automatically. That is tempting, since the writer already uses GetType().FullName. But it changes the shape of every branch, and the ProxyTypes lookup is a string prefix with no single type to take typeof of. I will keep this step to a straight rename of the namespace, the usings and every literal, so it reads as part of the wider namespace move. Deriving the names from types can come later on its own.

On the usings, the ComponentModel import is redundant inside that same namespace, so it goes. Helpers, Utils, Data.Model and Infrastructure switch to their RSProduction equivalents. I am dropping DataPlugin and the Data.ProxyTypes import. Proxy types are only reached by name through ResolveType, so this file probably needs no compile-time reference to them. I still need to confirm nothing else here uses DataPlugin before the build settles it. The ResolveType string for proxy types must also say RSProduction, and that assumes the proxy types moved with everything else. I need to check the assembly that defines them.

There is a compatibility question I cannot settle inside this file. XML saved before the move still says JaldaVia. After the rename those documents no longer match any branch, just as the new ones fail today. I need to find out whether stored workflows exist that must keep loading and, if so, where they get converted. I should not assume the factory is the right place for that.

A test should build a small workflow and serialise it with ToXml. It should include a nested Component, a ConditionalComponent with both branches, a PythonWrapper, properties, a plain Link and an ExportedPropertyLink. It should then load the XML back through the factory. The test must assert that every component comes back with the right concrete type, that the link and exported-link counts match, and that property names and values survive. A separate case should check that a Python property whose data type ID is not a CLR type resolves through the RSProduction ProxyTypes prefix instead of ending up with a null DataType.